Two sorting bugs in the grid need fixing. If a sort key does not match any field, for example one that came from ParseSortExpression or from client state, rendering the sort indicator throws. Also, once every sort is removed, the old sort reappears after the next postback. Unknown keys should just leave their header unmarked, and a cleared sort should stay cleared across postbacks.

When the sort indicator image is built, the code writes it into info.Column.HeaderCaption.XmlAttributes["postText"] without any guard. Column returns null when the key is not among the fields, and keys from ParseSortExpression or client state are never checked against the fields, so a stale or mistyped key throws. Validating keys where they are parsed would be broader than needed. Checking info.Column for null at this spot is enough: the unmatched header gets no image and rendering continues. I should probably still look at whether other loops over the sort list dereference Column in the same way.

The cleared-sort bug is in view state. SaveViewState writes SortExpression only when it is non-empty, so a value stored earlier stays in ViewState. LoadViewState restores it only when it is non-empty. Together these bring back a sort the user removed. I'll have SaveViewState always write the current Sort, and have LoadViewState restore any stored string, even an empty one. Only null, meaning nothing was stored, keeps the current list. That keeps the first-load case the same. The open question is whether assigning Sort = "" really empties the list, which I need to check in the setter. Tests should cover a sort key with no matching field rendering without error, and a sort cleared on one postback staying empty after the next save/load round trip.